The centering and right-alignment helpers in the debug console code juggle the message's column count through ulong and long, then cast back to int for the comparison with enableWidth and for the fill length. The arithmetic is all small int values, so the mixed types only add noise and casts that obscure the logic. Please clean this up so the width math reads plainly. Keep the results and the exceptions exactly as they are today.

Both methods get the column width from message.GetByteCharCount(), which returns an int. They then cast it to ulong, cast it back to int to compare it with enableWidth, and widen it to long for the gap calculation. The fill length is finally cast back to int for new string(patChar, ...). Nothing here needs unsigned or 64-bit range. The guard that throws DebugConsoleException already makes sure bc is no more than enableWidth before any subtraction. So every value stays between -1 and enableWidth, and I can keep bc and ret as plain int. I'll drop the casts in the comparison, in the centering formula enableWidth / 2 - (bc + 1) / 2, in the right-alignment gap enableWidth - bc, and inside Math.Max.

The results must come out the same. Integer division behaves the same for non-negative ints as it did for long here, and Math.Max(ret - 1, 0) and Math.Max(ret - 3, 0) still clamp small gaps to zero fill. The existing comments note those clamps and the example of width 68 with a 20-column message giving 23 fill characters per side. A test should cover exactly that example. It should also check a message about as wide as enableWidth, where the fill is empty rather than an exception, and a message one column too wide, which must still throw. For right alignment, a gap under 3 should give no fill. No callers need to change, because the signatures stay as they are.